The tests for the weather list and graph do not exercise the path users actually take, which is opening the diary, using its weather button to reach the day's weather input, and choosing the list or the graph there. They also only count how many diary popups appear, so a popup showing the wrong day or an empty page would still pass. The tests should follow the user's route from the diary and check which date and what diary text each popup shows. That way a broken hand-off anywhere along the chain fails a test.

Right now the list test and the date-label test open frmList and frmGraph directly through OpenList and OpenGraph. The diary popups are tallied in an Integer field `popups` that CountDiaryPopups increments each time a LordaDor.NX.FrmPopup is shown. The assertions are therefore only counts: `Assert.Equal(0, popups)` or `Assert.Equal(1, popups)`. The diary file WriteDiary creates contains "{\rtf1 day}", and no test ever looks at it.

This has two gaps. First, the windows are built by the test and not reached the way a user reaches them. In the application the list and graph come from the weather input form (013), and that form comes from the diary's ToolStrip3. If the date failed to pass through that chain, the tests would still pass. Second, a count cannot tell a popup for 2025/01/15 from one for the wrong day, or one that shows the diary page from one that shows nothing.

I'll change `popups` into a ReadOnly List(Of String). CountDiaryPopups will record each popup's `PopupDate` formatted as "yyyy/MM/dd " plus the trimmed text of its RichTextBox1, which I find with Controls.Find(…, True). WriteDiary will write real content, "Snow all morning", so the entry becomes "2025/01/15 Snow all morning" and each assertion that expects a popup pins both the date and the page. Where the old asserts checked for zero, Assert.Empty replaces them.

For navigation I'll add a generic helper, FromWeatherInput(Of T As Form)(d, item, act). It creates TRZR_Diary.NX.Form1, shows it, and sets its DateTimePicker1 to d. It then registers WhenShown handlers for T and for TelveVex.NX.frmWeatherInput, and clicks the "WeatherButton013" item on ToolStrip3. The weather input handler clicks tsList or tsGraph and then closes that form. The T handler runs act inside Try/Finally so the window always closes, even when an assertion throws. After the click the helper closes the diary and calls Rethrow, so failures captured inside the handlers come out. I prefer this to extending OpenList/OpenGraph because the whole point is to cover the real hand-offs. A generic helper keeps list and graph on one route and avoids two near-duplicates. The handlers have to be registered before PerformClick, since the forms probably show modally during the click; that is worth confirming.

There are edge cases to watch. The graph test opens on Day.AddDays(1) and clicks the label tagged "2025/01/15", so the popup has to report the day of the clicked label, not the day the diary was opened on. That test now needs WriteDiary so the popup has text to report. The popup's RichTextBox1 is nested, which is why Find runs with the recursive flag. Trimming removes the trailing paragraph break left by "\par". In the list test, the click on row 55 is the day before and has no diary, so the list must stay empty until the click on row 59.

The test that toggles tsTool keeps using OpenList and only switches to Assert.Empty, so OpenList stays in place. OpenGraph may no longer have callers and can probably go, but I'll check first. The tests should pin down three things: a day without a diary opens nothing, a day with one opens exactly one popup, and that popup shows the correct date and diary text. They should hold both when the window is reached from the diary and when the date label's weather popup is opened from the graph.